The helper that reads a private or public instance field by name via reflection is a protected static on this test base class. Only its subclasses can use it, while other test files need the same lookup. It should be shared by any test file.

Today `Field<T>(object target, string name)` sits next to the helper that sets fields from a name/value array. It looks the field up on `target.GetType()` with Instance, Public and NonPublic binding flags and casts the value to `T`. Because it is `protected static`, a test class that does not inherit from this base cannot call it, and copying it would leave duplicates to keep in step. My plan is to move it into the shared static `Game.Tests.Scene` class and bring it in with `using static Game.Tests.Scene;`, here and in the other test file. Existing calls like `Field<T>(obj, "name")` then stay as they are, with no qualifier needed.

I have to delete the base-class copy, not just add the new one. Otherwise an unqualified `Field<T>` call would bind to the inherited member, and the two copies could drift apart. The setter helper stays where it is. The moved version must keep the same binding flags and cast. A missing field name still ends in a null-reference failure rather than a clear message, which I am not changing here. To check the change, confirm that every existing caller compiles and still reads the right private values, and that a test outside the base class can call `Field` on a component's non-public field.